The rocket tube bullet has two problems. First, its DamagedEnemy event fires for every collider in the blast, even ones that can't be damaged, so listeners get null or duplicate calls. Second, gravity slows the rocket along its flight path no matter which way it points. The event should fire only for targets that actually take damage, and gravity should speed up rockets aimed down and slow rockets aimed up.

In the explosion loop, each collider in range is checked for an IDamageable. Only new ones, tracked through the damaged set, get Damage(args). DamagedEnemy, though, is raised after that block for every collider. So subscribers get null for scenery, and they are called again for a target that has several colliders. I'll move the raise inside the block that runs when the Add succeeds. It then fires exactly once per hurt IDamageable and never with null. Subscribers that relied on null calls probably need a look. A test should check the event count against the number of distinct damageables hit.

In UpdateTransform, currentSpeed changes by gravitySpeed times deltaTime no matter the heading. With the default -11, even a rocket fired straight down decelerates. I'll scale that term by transform.forward.y, so only the vertical share of the fall counts. A rocket flying level keeps its speed, one fired up slows and can reverse, and one fired down speeds up. I'll keep the speed-along-forward model rather than adding a separate vertical velocity, so movement code stays unchanged. The comment gets updated to match, and tests should cover the up, level and down cases.